The helper in doCurrencies that copies a Currency data reader row into a currency data record is called FillChunk1. The name says nothing about its job, so callers in the DB layer are hard to read. It should carry a descriptive name.

Today doCurrencies.FillChunk1 takes an open SmartDataReader and a dorCurrenciesBase and fills the record from the current row. It reads ExchangeRate first, because ConversionRate is derived from it. Inside the class it is used by the single-record loader, which creates a dorCurrencies when reader.Read() succeeds. Another DB class calls it in three places, each time after creating a dorCurrenciesBase from a reader. Where the "Chunk1" suffix came from is unclear. It reads as though there are more chunks, but this is the only fill step. I'm renaming the method to FillDataRecord, which says what it does. I'm keeping the signature, the internal visibility and the body, including the ExchangeRate-before-ConversionRate order.

The rename only works if every caller changes in the same step. That means the local call in doCurrencies and the three calls in the other class. The project should probably be searched for any remaining FillChunk1 references, for example in reflection or test helpers, before building. Nothing changes at runtime, so the compiler is the main check. A test that loads a currency row and checks that ExchangeRate and the derived ConversionRate are filled would show the behaviour is unchanged.